The read-back tests only check a unit after we have written our own configuration to it. Nothing covers the first thing a technician does with a new unit, which is to read it straight from the factory. If the factory values fall outside a control's allowed range, the wizard could fail or show an error on that first read. We want a test that reads a freshly started simulated unit through page 6's "read from the unit" and asserts it succeeds with its factory values.

Right now `InviaELeggi` does two things. It builds a first wizard, sends a configuration through `sendModbus`, and disposes it. Then it builds a second wizard, clicks `btnLoadStrum` inside a `Dialoghi` scope, requires that no dialog text appeared, and checks that `Ui.Pagina` is 7. That read sequence exists only inline. I want to run the same read against a bench nobody has written to yet, inside `ConfigurationSentIsReadBackIntoEveryPage` before the existing `InviaELeggi(0)`. So I'll pull the sequence into a shared helper, `Letto`, that returns the wizard after the read and keeps the same assertions. `InviaELeggi` will call it instead of repeating the steps. Copying the six lines would also work, but then the two paths could drift, and the "no dialog, landed on page 7" check is exactly what both of them mean by a successful read.

The new check runs inside `Ui.Run` on the `Banco(True)` bench. It reads the unit and asserts one factory value, `NumericUpDownDurataSquillo` equal to 11. I'm assuming 11 is the simulated unit's default ring duration. That needs confirming against the bench's factory image, which may have to change so its defaults sit inside every control's bounds. Mainly, the test should lock in two things: a pristine unit reads with no error dialog and ends on page 7, and a known factory value lands in its control. The wizard gets disposed before `InviaELeggi` runs, so the later send-and-read still starts from a clean form.